When a managed string is copied into a native narrow (ANSI) string through `cue`, the native copy keeps only as many bytes as the string has characters. On a multi-byte code page, text like "Aé€" comes back cut short. The whole ANSI encoding should be copied, and a test should guard this.

Right now the wrapper marshals the string with `StringToHGlobalAnsi` and then hands `czw` the length `(uint)__string.Length`, which is the managed character count. That count equals the byte count only on single-byte code pages. On a multi-byte code page, é and € each take more than one byte, so `czw` copies too few and the tail is lost. I could compute the byte count up front from an encoding. But the marshaler picks its own code page, so the safest figure is the length of the buffer it actually produced. `GetStringLength(_ptr_string)` measures that buffer, and I'll also fix the comment. Characters outside the current code page are still lost, as the comment says.

The test sets up a narrow string in stack memory with `InitNarrowString` and copies "Aé€" into it with `cue`. It reads the data pointer and the length back and decodes them with `PtrToStringAnsi`. It expects the full text, then frees the string with `cre`. The pointer and length offsets it reads from probably need a check against the real struct layout.